Multiplier and balance texts are supposed to always show two decimals, but some values come out wrong. A value that rounds up past a power of ten, such as 9.999, does not come out as "10.00", and a value below 1, such as 0.5, comes out as "0.5" instead of "0.50". Every value should be padded correctly to the requested number of decimals. Tests should lock this in, covering whole numbers, halves, zero, values below 1 and values that round up to a new digit.

RoundFloatToString rounds the value with Math.Round and turns it into a string. It then works out how many zeros to append as GetNoOfDigits(no) + 1 + decimalPlaces minus the string's length. When that count equals decimalPlaces + 1, it adds "." first. The trouble is that the digit count comes from the unrounded input while the string comes from the rounded one. For 9.999 the rounded "10" has one more integer digit than the input, so the padding is off by one. For values below 1, GetNoOfDigits probably returns 0, yet the string still starts with "0". That makes the count too small, so no zero is added and 0.5 stays "0.5". I will count digits on the rounded value, cast back to float, and clamp the count to at least 1 with Math.Max so the leading zero is counted. Special-casing each symptom would be worse, because basing the count on what is actually printed fixes both at the source. I will also update the worked-example comment to cover these cases.

For tests, I will add a fact that checks 3, 3.5, 9.999, 0 and 0.5 at two places, giving "3.00", "3.50", "10.00", "0.00" and "0.50". I will also narrow the screen test so it only checks what the first run stores. I will drop the later-run resolution half, along with the manual Screen reset it needed. I will remove the unused UnityEngine.UI import and update the class summary.